The class selection panel treats a pack as not installed when any of its tracks is AVAILABLE. That is the state pre-installed tracks keep, so pre-installed or downloadable packs look unusable in the selection UI. A pack whose tracks are all INSTALLED, PENDING or AVAILABLE should count as ready.

Today the check in FullClassSelectionPanel loops over PackageToTest.Tracks. It stays true only while every track's Status is INSTALLED or PENDING, so a single AVAILABLE track makes the whole pack fail. The store side keeps pre-installed tracks AVAILABLE and now also counts a PreInstall package as owned in RefreshTracks. Its tracks therefore never become MISSING, but they do not reach INSTALLED either, and the panel rejects them. The fix is to accept AVAILABLE as a third status in the same condition. Rewriting the check as "not MISSING" would also admit any other status I haven't reviewed, so I prefer to list the wanted states explicitly.

MISSING must still fail, because unowned packs should stay blocked. A pack with no tracks still passes, as it does now. Tests should pin down three cases: an all-AVAILABLE pack counts as installed, a mixed INSTALLED/AVAILABLE pack counts as installed, and a pack with one MISSING track does not.